Nothing checks that the program's startup update check works: that it reads the update address from the version resources, reports updates and news as available, and carries on quietly when no server answers. A test should cover this so startup never hangs or crashes.

UpdateManager.Initialize reads its settings from the data folder that GlobalConfig points at through a private static field, appDataPath. In the test run that path probably points somewhere without the program's version resources, so I redirect it with reflection to the bin/Data folder next to the program. The path is built from the test's base directory going up two levels. I restore the old value in a finally block so later tests in the class still see the usual data path, even if Initialize throws.

I'd rather not add a setter or a test hook to GlobalConfig just for this. The field is private, and reflection keeps production code unchanged. After initializing, the test asserts that IsAvailable and NewsAvailable are both true, meaning the address was found in the resources. It then calls CheckForUpdates(true). No server is expected to answer there, so the test passes only if that call returns without an exception.